Several test classes each carry their own copy of the reflection helpers for reading private fields and invoking private handlers on the add-in's forms, and the copies have drifted. In ReportTests, calling the private Save method needs an awkward inline reflection call. I want one shared set of these helpers that every test class uses the same way, so the tests read consistently.

Today ReportTests, SignInTests, TemplateModelHelpTests and CellTests each define a Field<T> helper, and ReportTests and SignInTests also define Call. The copies differ. ReportTests' Call looks up the method by the runtime types of its arguments and returns the result. SignInTests' Call looks up by name only and returns nothing. Because ReportTests resolves overloads from argument types, it cannot pass the null in Save's out-parameter array. That is why the Save call there drops to raw GetMethod("Save", Private).Invoke.

I'm putting these into a single static class and importing it with using static, so each call site stays Field(...) and Call(...). The shared Call picks the method by name and parameter count with Single, then returns Invoke's result. Matching on count rather than argument types means a null argument no longer breaks the lookup, so Save can go through Call too. The out value written into args[2] still comes back through the same array. Matching on name alone would throw on overloads, and the count check covers those. If two private overloads ever share both a name and a count, Single throws. That is a loud failure rather than a wrong call, which I accept. Each file then drops its local helpers, and all but CellTests drop their System.Reflection import. The existing tests are the check: the click handlers, field reads and the Save assertion should behave exactly as before.